The time helper class TimeManger has a lot of noise that trips IDE and compiler analyzers. It copies an argument into a throwaway local, casts a literal to BigInteger when no cast is needed, and stores a value in a local only to return it. The duration formatter also wraps every string concatenation in `?? ""`. Similar leftovers exist elsewhere, such as calling `.ToString()` on a string literal in MathChange. I want these redundancies gone so the code reads plainly and the warnings stop. Nothing a caller sees should change: the same inputs must give the same strings, numbers and day values.

In TimeManger, the method that turns a seconds string into a DateTime copies `dt` into a local `p`. It then appends seven zeros to `p` to get ticks. `p` is never used for anything else, so I can parse `dt + "0000000"` directly. The offline-earnings code starts `money` with `(BigInteger)0`. BigInteger converts implicitly from int, so the cast adds nothing. `GetWeekDay` puts `(int)dt.DayOfWeek` into `a` and returns `a`, which can be a single return.

The duration formatter is the bigger case. Every branch is written as `str = (concatenation) ?? ""`. In C#, string concatenation never yields null, because null operands become empty strings. So the coalesce can never fire and analyzers flag it. I'll drop both the `?? ""` and the wrapping parentheses. The risk is operator precedence in the `type == 0` day branch, `Hour + Day * 24 + ":" + ...`. There, `Hour` and `Day * 24` are ints, so they add numerically before the first string operand switches to concatenation. The parentheses wrapped the whole expression, not that sub-part, so removing them keeps the left-to-right evaluation. The total-hours result stays the same. I won't add any grouping there, because grouping `Day * 24` with the string would change the output.

The same cleanup applies outside this file. In MathChange, the unit-index calculation calls `.ToString()` on a string literal before taking `.Length`, and that call is redundant. The `numbers.ToString()` calls next to it work on a BigInteger and stay as they are. Other files are probably being tidied the same way, and I'll check each one on its own terms rather than assume the same patterns.

Since nothing should change behaviour, tests should pin current outputs before and after the edit. For the formatter, I'd test each branch I can reach. Under sixty seconds it gives "00:" plus two-digit seconds. From sixty seconds up in that branch it gives zero-padded minutes and seconds. The hour and day branches should be tested for both `type` values, including the day branch where hours are summed numerically. `GetWeekDay` should match `DateTime.Now.DayOfWeek` cast to int. Converting a known seconds string should give the expected UTC-based DateTime.